When more than two pipes are selected, Join Open Ends refuses with a message, but that message does not say how many pipes were selected. The user should see the count, so they can tell why the command refused and fix the selection. A test should cover this case.

In the validation step of JoinOpenEndsCommand, the branch for selectedPipes.Count > 2 returns Messages.JoinOpenEnds_MoreThanTwoPipes as a plain string. The user never learns the actual count. I will pass the message through string.Format with selectedPipes.Count. That means the JoinOpenEnds_MoreThanTwoPipes resource text needs a {0} placeholder, and every translation of it needs one too; I still need to check the resource files. If any other code reads this message directly, it would now show a raw placeholder, so I should check for other callers.

For the test, I am extending the existing no-pipes test rather than adding a new one, and renaming it to cover both refusals. After the empty-selection assertion, I create three parallel pipes in the same document and set them as the selection through ActiveUIDocument.Selection. I then assert that the result is Cancelled and that the last TaskDialog message ends with the formatted text for 3. Three is the smallest count that triggers the branch, so it pins both the boundary and the formatting.